A task can be stopped partway, which leaves its coroutine abandoned mid-step with no cleanup, and subscribers then get a "stopped" flag they must handle. Tasks should instead always run their coroutine to its end, and the finished event should always report that the task was not stopped.

Today TaskState.Stop() only sets m_stopped. CallWrapper checks that flag before each MoveNext, so a stop takes effect at the next step: the wrapped coroutine is dropped part-way through its body, and OnFinishedEvent receives true. Nothing in the wrapped coroutine gets a chance to finish its work. Since tasks are meant to run to completion, I am removing Stop() and the m_stopped field completely, rather than keeping Stop() and trying to make it interrupt more cleanly. The loop then only checks for a null coroutine and for MoveNext returning false.

I am keeping OnFinishedEvent as Action<bool> and always passing false, so existing subscribers still compile. The doc comment has to say the argument is always false. Before that, I still need to search the project for any callers of Stop(), since they will stop compiling. A test should run a short coroutine to its end and check three things: every step ran, Running goes back to false, and OnFinishedEvent fires once with false.